Orders currently mix up their kinds. A brand-new unpaid order is refused unless it already carries a subscription id, and the payment flow's idea of a first-time subscription purchase does not line up with how orders are classified. I want three clearly separate kinds of order: product, subscription, and subscription renewal. Each should validate and behave on its own terms, so that verifying a payment for a first subscription reliably creates the subscription.

In the payment verification path of PaymentOrchestrator, a renewal order renews the existing subscription. The next branch checks for OrderType.SubscriptionPurchase; it loads the plan through _planService.GetPlanById, creates the subscription, and copies its EntityId into SubscriptionId. After that, _orderService.SetSubscriptionOrderAsPaid is called, and a failure is only logged. The order type set is being reorganised into product, subscription and subscription renewal orders. The first-time subscription kind is now OrderType.Subscription, so this comparison has to follow, or the branch never matches. The Order validation rule that demanded a SubscriptionId for unpaid OrderType.NewOrder orders also goes, because a subscription order cannot have that id before it is paid.

I am only retargeting the existing branch, not restructuring it, because the renewal and creation logic is still correct. The local result is named setPaymentOrderAsPaidResult, which does not match the method it holds, so I rename it to setSubscriptionOrderAsPaidResult. Failing to mark the order paid stays a logged error. Other uses of the old enum members, such as grouping counts by OrderType in the repository, probably need a look as well. Tests should check that invalid orders are refused with the exact messages, and that each order kind raises its own created and paid events. They should also check that paying a subscription order carries the subscription id.